When a taken photo has disappeared before upload, the upload throws instead of failing cleanly. The loader stays on screen and the photo panel stays open. A missing file should fail like a refused upload: show the failure notice, hide the loader and leave the panel. The screenshot capture also reads a rectangle taller than the screen.

Right now the upload coroutine in PhotoMenuUIController deletes the background file and then calls File.ReadAllBytes(localFileName) with no check. If the photo is gone, that call throws and the coroutine dies partway through. The loader is never hidden and the panel never closes. I want a missing file to look exactly like a server refusal. So just before the read, if the file does not exist, I call photoView.ShowNotification(false), turn off appManager.loaderUIController, call OnClickBack() and yield break. I prefer this to wrapping the read in a try/catch, because an existence check states the intent directly and reuses the refusal path. UploadVideoView has the same flaw with its clip and needs the same guard.

Separately, the capture reads Screen.height + 1000 rows into a texture that is only Screen.height tall. I'll read exactly the screen. A test should delete the saved photo before confirming, then check that "UPLOAD FAILED" shows, PHOTO_UI is gone and the loader is hidden. A second test should delete the video clip and check that the loader clears.